When users pick drawing tools such as distance measure, camera ellipse, camera line, line with properties, align, vector angle, text area, the camera reference and fan tools, the yaw gauge or the camera align helper, the canvas does not show the cross cursor that other drawing tools get. These tools should show the cross cursor too, so precise placement feels the same for every drawing tool.

The cursor property switches on m_oGraphicsObject and returns Cursors.Cross only for PolyLine, Polygon, Ellipse and Line. Every other value falls through to the default branch. The tools the user asks about have no members in the GView.GraphicsObjects enum yet, so they cannot reach the cross case. I am adding them to the enum in the other file as DistanceMeasure through CamAllignHelper, numbered 37 to 48 after SmartMessage = 36, and adding each to the same cross case here. Stacking case labels fits the existing pattern. A set lookup would also work, but it buys nothing for a switch this small. CamAllignHelper is spelled that way in the enum, and I keep that spelling unchanged.

The create tool probably still has to be set to these new values wherever the tools start, and that wiring needs a look. Anything that maps or serializes GraphicsObjects by number also needs checking against the new values. A test should check that every new value gives Cursors.Cross, and that a value like SmartMessage still takes the default branch.